On the exam results form, a regrade (trial or real) can be run while 自動更新 is on, and the automatic refresh keeps running afterwards. It should be stopped by the regrade, so the listed changed scores stay on screen undisturbed. Toggling 自動更新 must also keep the timer and the manual refresh button mutually exclusive.

ExamResult keeps Timer1 and Command3 mutually exclusive in Check1_CheckStateChanged: with 自動更新 on the timer runs and the button is disabled, and off reverses that. The handler ignores changes made before Check1's handle exists. Today it is wired to Check1.CheckStateChanged. I want it to handle Check1.CheckedChanged instead, so it reacts to the Checked property that the tests and the regrade path set. I still need to confirm that the regrade in Command10 turns auto-refresh off, probably by clearing Check1 so this same handler stops the timer and re-enables the button. Stopping Timer1 directly would leave the checkbox and button out of step.

I'll extend RegradeTrialKeepsScoresAndRealOneWritesThem rather than add a separate test, because the trial regrade is the case where the refresh matters. After opening the form, the test checks Check1 and asserts that Timer1 is enabled and Command3 is disabled. That proves the handler fires once the handle exists. After Command10 it asserts Timer1 is off. The existing checks on the message text, review.html and the unchanged `order` value stay as they are.